The check that decides whether a parameter is an "execute command" only ever looks at one text and tests it twice. So it never really confirms the pair of "don't execute" and "execute" entries, and the result is wrong. Separately, building the function-group tree can throw when the last group's key already exists. Both should behave correctly: the detection should be right, and the build should never crash.

In the execute-command check, once the table span test passes, the code fetches execCmdOff and execCmdOn through getTextMPTab, and both calls pass the same recNr. The condition then tests execCmdOff for both "don't execute       " and "execute             ". That means only one text at one index decides the answer, and the 'on' text is never looked at. What I actually want is the first and last entries of recNr's selection table. I can get those by calling getAuswahlTabText with getTabStart(recNr) and getTabEnd(recNr), using language 0 so the reference texts are compared and not translated ones. The second Contains then has to run on execCmdOn. The early return for a span of 1 stays as it is. I should check that getAuswahlTabText returns an empty string rather than throwing when an index is out of range. The old negative-return checks go away with this change, so probably a failure should just come out as false. Tests should cover three cases: a real off/on pair returns true, a table whose last entry lacks "execute" returns false, and a single-entry table returns false.

In getListOfFctGrp, the final bAdd branch calls _dctFctGrp.Add with no duplicate check, so it throws if strKeyTemp is already present. A guard with ContainsKey fixes this and keeps the first entry. The comment needs updating to match, and a test should feed in a duplicate last group and confirm there is no exception.